The leaderboard scripts that fill the Facebook-friends ranking and the all-players ranking (GetFBRank and GetAllRank) are full of redundant casts. Fields read from the parsed JSON response are cast to string, and the objects returned when spawning ranking rows are cast to GameObject. This clutters the code and draws redundant-cast hints. The casts should go, and the parsing and row creation should behave exactly as before.

In showAllRank, GetFBRank parses the server reply with SimpleJSON.JSONNode.Parse. It reads "data" and "error", and for each entry it reads "fbid", "rank" and "score", each with an explicit (string) cast. SimpleJSON's JSONNode probably already converts implicitly to string, so assigning an indexer result to a string local needs no cast. It should call the same conversion either way. Likewise, NGUITools.AddChild(RootGrid, ItemPref) probably already returns a GameObject when given a GameObject prefab. If so, the trailing "as GameObject" does nothing, though I want to confirm that overload before dropping it. I am removing these casts in both GetFBRank and GetAllRank, where the same pattern covers "rank", "score" and "gamename", so the two scripts stay consistent.

I am not rewriting the logic or the error == "0" check, because the goal is only to remove noise. The gamename line in GetFBRank keeps its (string) cast, because the cast there comes before a string concatenation with "". Without it, the expression would concatenate a JSONNode instead. Leaving that line alone avoids any change in how a missing "name" field is rendered. A missing key should still give the same value through implicit conversion as through the explicit cast, so null and empty handling stays the same. A test should check that a sample response with error "0" still produces the same number of rows and the same names, ranks and scores in both leaderboards.